Every page and action helper in the grouped twitchy action and its base action sets the `ChangeActionFlag` parameter's default with a bare literal `0`. That makes the everyday "no special handling" case hard to read: nobody can tell which behaviour a plain call gets without opening the enum. It also leaves the default tied to a numeric value instead of to the enum's own notion of a default. The default should be stated by name, the same way in every overload and override, so ordinary calls clearly get the intended default behaviour.

Right now every helper that takes a `MainUIController.ChangePanelSubmission.ChangeActionFlag` defaults it to the literal `0`. In this class that covers the three `changeGroupAction` overloads (index, `FsmEvent`, string), the group page add, remove and swap helpers, and the `changeAction` override. The index and `FsmEvent` overloads just forward `_changeActionFlag` to the string overload. So whatever the outermost default is, it flows down unchanged to the code that builds `leavePanelIDs` and submits the change.

The problem is readability and intent, not a crash. C# accepts `0` as an enum default, but it says nothing about which flag combination it stands for. If the enum's meaning of "default" is ever anything other than the zero value, every one of these signatures quietly means something else. I want each default to point at `ChangeActionFlag.Default` so the intent sits in the signature and the default is defined by the enum, not by a number. I still need to check that `Default` has the value the current callers rely on. If it differs from zero, every call that omits the flag changes behaviour, and I'd need to confirm that change is intended.

Optional parameter defaults in C# are taken from the compile-time type of the call, not from the override that runs. `changeAction(string, Action, ChangeActionFlag)` is virtual in `TwitchyAction` and overridden here. If only one side switched to `Default` and the value weren't zero, a call through a base reference and a call through a derived reference would pass different flags to the same method. That kind of bug is nasty to trace. So the base class's `addPage`, `removePage`, swap helper and both `changeAction` overloads have to move in the same step. Every default in both classes should then be spelled the same way. Spelling `0` as `default(ChangeActionFlag)` would only restate the literal, so I'm not doing that.

I'm leaving the bodies alone. The callbacks, the order in which `actionPages` is updated, and the forwarding between overloads all stay as they are. Only the default expressions change. Subclasses of `TwitchyGroupedAction` that override `changeGroupAction` or `changeAction` and still write `= 0` probably need the same edit so their defaults agree. I'll search for those overrides, and for any call sites that pass `0` explicitly.

A test should call each helper without a flag and assert that the submission receives `ChangeActionFlag.Default`. It should also call the virtual `changeAction` through a `TwitchyAction` reference and through a `TwitchyGroupedAction` reference and check that both pass the same flag. That pins down the base/override consistency the compiler won't enforce.